GetAccessibilityNodeProvider is coming out of the AccessibilityDelegateCompat binding. The ExploreByTouchHelper test still calls it on the helper, so the suite will not build. The test should keep checking what ExploreByTouchHelper still offers without depending on that method.

Right now the ExploreByTouchHelper test builds a helper around a host view. It checks the constructor's host argument and the arguments forwarded by SendEventForVirtualView. It then asserts that helper.GetAccessibilityNodeProvider(host) is non-null. That call goes through the bound virtual on AccessibilityDelegateCompat. The binding calls Java virtually when the type equals ThresholdType and non-virtually through ThresholdClass otherwise. Once that bound member and its callback plumbing leave AccessibilityDelegateCompat, the assertion no longer compiles.

I could rebuild the check with a raw JNI call to getAccessibilityNodeProvider. That would only test Java-side behaviour the binding no longer exposes, so I am dropping the assertion. The rest of the test still covers the helper: the host handle passed to the constructor, the 3 and 1 forwarded by sendEventForVirtualView, and getVirtualViewAt answering 7 when called from Java with 72f and 0f. Other code probably still refers to GetAccessibilityNodeProvider, such as samples or subclasses, and I need to check that across the project.